When a spitter zombie's throw lands, the infection it carries does not know which side threw it. The projectile belongs to no unit, so it may treat the thrower's teammates as enemies. The throw should infect only units on the other side, whichever team the spitter is on.

ResolveAttackerTeam currently looks in two places. It checks the weapon's holder first, then the root Unit, and it takes owner.Team only when the owner and its data exist. A thrown projectile sits in neither place: its root is the projectile itself, not a unit. So teamResolved stays false and attackerTeam keeps whatever value it already has, which probably means the team filter compares against the wrong side. The spawning code for strikes now puts a TeamHolder on the spawned object, with team and spawner set from the striker. I'll add a third fallback that reads that TeamHolder from transform.root and marks the team resolved.

I'm keeping the existing order. A weapon holder or root unit still wins, so melee behaviour stays the same. I'm not scanning children, because the holder is placed on the spawned root. If no TeamHolder exists, the method still falls through as it does now. A test should stage the spitter on each side and check that the enemies near the landing point get infected while the spitter's teammate does not.